When the player touches the touch-device bonus, its effect (Armagedon: 30 meteors) fires, but the pickup stays in the scene until its 400-frame lifetime runs out. It can then be collected again and its effect repeated. Touching the bonus should consume it at once, whichever effect is rolled. An untouched bonus should still vanish after 400 frames.

In BonusIphone, the contact handling picks an effect through a switch and applies it, but it never removes the bonus. The pickup only goes away when its lifetime expires. So a player standing on it, or coming back to it, can set it off more than once. The existing test even depends on this: it touches the pickup, moves the player aside, and then checks that the same object is still alive after 397 more frames and gone one frame later. I'll call Destroy (gameObject) once, right after the switch. Adding it to every case would be easy to miss when a new effect is added, and the rule is that the pickup is used up no matter what was rolled.

The test has to change with this. After the two frames it should assert that the touched pickup is already gone, next to the "Armagedon" text and the 30 meteors. The lifetime check then needs a fresh pickup the player never reaches. I'll place it at (25, 5, 0) after Play.Aside, expect it alive after 399 frames, and gone after one more. That pins the expiry at 400 frames from creation. Since two pickups are now built the same way, I'll move their setup into a small static helper that takes the position.